The card animation code in the Clue game has collected dead and roundabout locals. These include a temporary that holds the random step count only to copy it once, a travel-angle value that is computed and never read, a distance alias that just repeats `x`, and card references that are fetched and never used. They make the flip-and-deal animation harder to read and draw compiler warnings about unused variables. I want these cleaned out so the animation logic reads plainly. Every card must move, flip and land exactly as it does today.

In the deal-animation code, each card that needs to return to its destination gets a random step count. That count is first computed into `inttimeMax` and then immediately assigned to `cAnimationInfo.intMaxSteps`, and the temporary is used nowhere else. Further down, the flip sweep declares `dblTravelAngle` as zero. Later it sets it to `ptLast.Y / ptLast.X` inside the lifting branch, but nothing ever reads it. Inside the per-card loop there are a few more leftovers. `_dist` is just a copy of `x`. `cxCard` holds `ptStart.X` and is never used, because `widthNew` reads `c.cAnimationInfo.ptStart.X` directly. And `classCard f = cards[j]` is taken at the top of the inner loop over the following cards, but I can't find any use of it there.

None of these affect drawing. They look like remains of earlier experiments with the sweep geometry. The fix is to delete them and put the random expression straight into `intMaxSteps`. I thought about keeping `dblTravelAngle` and actually using it in the slope calculation for the leaning cards. That would change behaviour, though, and the existing math for each following card's intersection already works from `diff1`. So plain removal is the right scope.

There are a few edge cases to keep in mind. The random expression `(int)(rnd.NextDouble() * 1000) % 7 + 7` must stay exactly as it is, so the step count is still between 7 and 13 and the call order on `rnd` doesn't change. Replacing `_dist` with `x` is only valid because `_dist` is never reassigned within that block, so I need to check that before relying on it. Removing `f` needs one more look at the rest of the inner loop, to be sure no later line refers to it. If one does, the build will fail and show it straight away. The division that fed `dblTravelAngle` had a negative `ptLast.X` and its result was never used, so dropping it removes no guard that anything depended on.

No other files need to change. For testing, the deal and flip animations should draw the same frames as before: the same card positions along the sweep, the same `widthNew` values, and the same lift heights. A build that no longer warns about these unused locals also confirms the cleanup.